The second race's reward floors have no test showing that they give the reward their main event names. These are the Bandits' camp, which holds an anvil before its battle, and the two Grassland town reward floors, which serve EXP, HP, MaxHP, Money and Charm events. If a prefab is wired to the wrong spawner, or an event type maps to the wrong reward, a player walks in expecting one thing and gets another. Nothing would catch it. I want each of these floor and event pairs checked end to end. Interacting with the floor's reward must give the promised effect.

The travel tests build floors through a small Floor helper that mirrors DungeonManager.FloorAlloc. It instantiates the prefab from Resources, calls Connect with a FloorData, spawns it on the server and requests generation. Today that FloorData carries a guid, name, stage, hidden room count and main event type. It never sets the anvil-first flag (isAnvilFirstReward). So a floor like the Bandits' camp can't be built the way it is when its anvil comes before the battle. The existing anvil test interacts with an Anvil component directly and checks the weapon enhancement panel. Nothing goes through the reward spawner that the town reward floors use.

First I'll extend the helper with an optional anvilFirst argument that defaults to false and passes into the FloorData. Existing callers keep building floors exactly as before. I prefer this to a separate helper for the camp, because one entry point keeps every floor in these tests built the same way as production.

The test itself fits a theory: one row per prefab and event type. That gives Grassland_Camp with Anvil, GrasslandTown_Reward1 with EXP and HP, and GrasslandTown_Reward2 with MaxHP, Money and Charm. Every row passes anvilFirst as true. The camp needs it to put its anvil before the battle, and the town reward floors probably ignore the flag. Each row runs a frame after spawning and then interacts with the floor's NodeBasedRewardSpawner. That is the common path a player takes.

The setup has to make each effect observable. I'll equip a weapon first, since the enhancement panel most likely needs something to enhance. I'll drop the avatar's hp to 40 so a heal can show. I'll record MaxHp before spawning so a MaxHP reward can be compared against it. The level controller is fetched up front. The EXP check accepts either exp above zero or a level past 1, because a large grant might level the avatar and reset exp. Charm differs from the others. It opens the sephirite reward panel rather than granting something directly. The test therefore clicks the first UI_SephiriteRewardElement's button and runs another frame, then expects the inventory matrix to be non-empty.

The assertion maps each type to its one observable outcome. Anvil opens UI_WeaponEnhancementPanel, EXP raises level or exp, HP lifts hp above 40, MaxHP raises MaxHp, Money makes Money positive, and Charm adds inventory. This pins down both that the right prefab serves the event and that the event produces its own effect, not just some reward. It does not pin exact amounts. Those belong to balance data, and the test shouldn't break when they are tuned.